The message-box result and button-type enums in AppControls are moving from all-caps OK/OKCancel to Pascal-case naming, in line with .NET conventions. Every caller, including the HRT Entry Details and Global Offset Dr-Cr Parameters save handlers, must follow so the solution builds and behaves as before.

In this file, two save-completion handlers show a "Record … Successfully." message through MessageHelper.Show. One is for HRT Entry Details and the other for Global Offset Dr-Cr Parameters. Each compares the returned ErrorWindow.Result with the all-caps OK member. Only when that matches does it branch on whether str, upper-cased, equals "UPDATE". Once the enum member is renamed to Ok, these comparisons stop compiling. I could leave OK behind as an alias, but keeping both spellings would defeat the point of the rename. So I update each comparison to ErrorWindow.Result.Ok and leave the branching logic untouched.

The same rename reaches every MsgBoxBtnType.OK and OKCancel argument and every Result.OK check across the project. Some of those files also refer to OpenFileDialog, which I fully qualify as Microsoft.Win32.OpenFileDialog, probably to avoid an ambiguous reference. Anything still spelled the old way needs a project-wide search. For testing, the build must succeed, and on both screens pressing OK on the success message must still run the UPDATE path exactly as it did before.